The copy constructors of EntityHistoryEntry, EntityHistoryEntryDetail and EntityHistoryLink wrap the cloned properties in a redundant "as PropertyCollection" conversion. It adds noise and could hide a type mismatch as a silent null. The same redundant casts appear elsewhere too. They should go, so these constructors read plainly and any future type mismatch fails at compile time. Copying behaviour must stay the same.

Each of these copy constructors passes the other object's Properties.Clone() to the PropertyCollection-based constructor through an "as PropertyCollection" conversion. That is probably redundant because Clone already returns PropertyCollection; I still need to check its declared return type. If it does, the cast adds nothing. If Clone ever returns something else, the "as" form hands null to the chained constructor and the failure appears later and somewhere else. Passing Clone() straight through makes the compiler check the type, which is better than an explicit hard cast as well. I keep the deep-copy semantics, so onPropertiesSet still rebuilds the entry's details list from the copy.

The same clean-up belongs in the EntityDeletePath constructor and in two other kinds of redundant cast: one on OrderedHelper<DocumentTask>.Empty in DocumentTasks, and one on Enumerable.Empty in GetUniqueInHierarchy and GetNonPersisted. Nothing should change at runtime. A test should copy an entry that has details and confirm that the copy shares no state with the source.